The window size for each tab in the main editor form is hard-coded, and the General and Style tabs are too small. Some controls run past the visible tab area and get clipped, which is worse with larger fonts or different DPI. Every tab should show all of its controls in full. The Spells/Huts tab should stay taller than the Style tab.

frmMain keeps three fixed sizes: GeneralSize and StyleSize are 284 by 305, and SpellsHutsSize is 284 by 455. The form probably resizes to the matching one when the selected tab changes. The first two are too narrow and too short for their controls. I will raise all three to 330 wide, and raise General and Style to 327 tall, leaving Spells/Huts at 455. The tests assert exact client sizes: a 278 by 280 check at startup, and the same check after switching to the Style tab. Those numbers come from the old outer sizes and would break as soon as the outer sizes change. They also depend on border and caption metrics, so they are brittle on other machines.

Instead of updating the magic numbers, I want the tests to check the real requirement. On each tab page, every control's Right and Bottom must lie within that page's ClientSize. I will check this for tabGeneral, tabSpellsHuts and tabStyle in turn. I will also record the form's Height on the Spells/Huts tab and assert that the Style tab is shorter, so the resize behaviour is still covered. The exact-size assertion in the startup test goes, since the fit check now covers that concern without fixing pixel values.